When the NLO boss cycles back into phase 2 while the previous phase's sphere is still on its run, a second sphere spawns alongside it. Only one sphere should ever exist. With two, the win condition can land on the wrong one and the fight misbehaves.

Today SpawnSphere in Boss_4_2_NLO instantiates spherePrefab at spherePoint and overwrites sphereInstance. It never checks whether the earlier instance is still alive. If the boss goes from phase 2 to phase 1 and back to 2 before the old sphere finishes, the old one is orphaned but stays in the scene. The reference now points only at the new one, so whatever targets sphereInstance, probably the win logic, can miss the sphere the player is actually dealing with. My fix is to destroy any live sphereInstance before spawning a new one. That guarantees a single sphere without reworking the phase timing, and it is simpler than trying to delay the spawn until the old run ends.

In the flight test, after the existing check that phase 2 produced a "Sphere(Clone)", I step until phase returns to 1, then until phase 2 comes again, each within 100 steps. Then I take one extra Engine.Step so Unity's deferred Destroy takes effect, and assert that the count of "Sphere(Clone)" is exactly 1. The rest of the fight test, firing until both guns are gone and checking the HP bar, stays as it is.